The player writes everything it reports straight to the console: the help text for an unknown command, the "! message" line when a command fails, the note when several objects carry the same component, and the screen dump. Tests that drive the game through the player's own commands cannot see any of this. They need to capture what the player reports, so they can check that a screen showed some text or that a command failed, without scraping standard output.

At present, Player's command loop, its component lookup and its screen printer all call Console.WriteLine directly. Execute catches any exception other than OutOfMemoryException and prints it with a "! " prefix. The lookup by type name prints a note naming the first match when more than one active MonoBehaviour carries the type. Print walks active children and writes each line that has text, sprites or a BaseUI window. Because these all go to the console, a test running the game in-process has no hook to collect the output. I want every line to go through a single replaceable sink on EngineHost, a Print delegate that tests can point at a list. Redirecting Console.Out would be the obvious alternative. But that is process-wide, it would catch unrelated writes, and it would clash when tests run in parallel or other code also writes to the console.

EngineHost.Print has to exist, and it probably defaults to Console.WriteLine so the interactive player behaves as before. Player.Setup likely resets it, which is why the test base sets it right after Player.Setup inside each Fresh call. Any other console writes in the player or host still need a look so nothing slips past the sink. A test should pin down that an unknown command prints the usage line into the captured list, that a failing command yields a "! " line, and that a screen dump lists visible text.